The Getraenkekasse view no longer builds. Its two overlay actions, deposit to an account and credit to a member, still pass the subject text under the old parameter name to the kasse store. Both calls should compile again and keep sending the overlay's Betreff text.

In the deposit and credit handlers, View_Getraenkekasse calls _kasseStore.EinzahlungAufKontoAsync and _kasseStore.GuthabenAnMitgliedAsync with named arguments. The subject text from OverlayBetreff goes in as beschreibung. The store methods probably now name that parameter betreff. Because the call sites use named arguments, the mismatch is a compile error and not a silent misbinding. This fits the other build fixes going on in the project: the UiHost namespace move and the nullable DatePicker.Date handling in the Bilanz view.

The fix is to use the new name, betreff, in both calls and leave mitgliedId and betragEur as they are. I would not switch to positional arguments, because the named ones make the call readable and catch future renames. The overlay still closes only after the store call succeeds. I should still search for any other callers that use beschreibung. A test, or simply a successful build, should confirm that both overlays pass OverlayBetreff through to the store.